On the friends' scores screen, a row whose friend has no picture available can end up showing a picture that isn't theirs: whatever its image held before, quite possibly the player's own picture carried over from the row template. Each score row should show only its own user's picture. If that picture isn't cached, it should be fetched. If none can be had, the row should show nothing. Showing someone else's face beside a friend's name and score is misleading, and it also hides whether friends' pictures are loading correctly.

In UIUserImage, the refresh works out a picture for the userId. It uses the player's own for an empty or own id, and otherwise calls FacebookInitialize.Utils.GetFBImage. It then assigns texture.mainTexture only when that picture is non-null. When the lookup yields nothing, the texture keeps whatever it had before. For a score row that is probably what was on the row template or what a previous RefreshAll drew, which can be the player's picture. That guard is the cause.

I'll assign the result unconditionally, so a missing picture clears the texture. I could instead have the scores screen clear each row's image when it builds rows. But UIUserImage is what decides which picture belongs to a user, and fixing it there covers every place it's used. The cost is that the player's own image may show blank until their picture arrives. RefreshAll already redraws enabled images at that point, so that's acceptable. I'll also update the class summary to say that with no picture it shows nothing.

For tests, I'll pull the existing setup into a helper that builds the scores screen, enables Facebook and confirms, plus a helper that returns the rows ordered top to bottom. The existing list-scores test will then use both helpers. The new test deletes the "TEMP" directory under Application.persistentDataPath first, which is probably the picture cache, so pictures must be fetched rather than read. It then checks three things: the second row (Bo) gets a texture, that texture is not the player's UserImage, and the first row (Di) has no texture at all. Di probably has no picture available in the test setup, so that assertion is what pins down the cleared-texture behaviour.